Each scene-building class carries its own private helpers for creating named, optionally tagged, optionally parented GameObjects and empty UI_Images. RaceScene has Make, Tagged and Image, MenuScenes has its own Add and Image, and SceneLook has Child. They do the same thing under different names and argument orders, and any fix, such as the rule that an unset UI_Image.Resource must be empty rather than null, has to be repeated in every copy. I want one shared way for all scene builders to create these objects, with scene output left exactly as it is.

RaceScene builds its objects through four private statics. Make(name, parent) creates a GameObject and reparents it when parent is non-null. Tagged(name, tag) creates one and sets its tag. Image(name, parent) adds a UI_Image through Make and sets Resource to string.Empty, because a scene keeps an unset string as empty and UI_Image reloads when Resource changes. Label(name, tag) calls Make with a null parent, sets the tag when one is given, adds a UI_Label and clears its Text. MenuScenes has an Add(name, tag, parent) and its own Image. SceneLook has Child(parent, name), with the arguments the other way round. These are all the same helper.

The fix is to put one general creator on Scenes, which already hosts the shared AddManagers and the GameCenter setup. Its signature is Make(name, tag, parent): tag is set when non-null, parent is applied when non-null. Alongside it goes Image(name, parent), which builds on that Make and keeps the empty-Resource rule and its comment. I take the three-argument form over keeping Tagged and Make as two overloads. Overloads would hide the case of an object that needs both a tag and a parent, and MenuScenes already needs that case when it builds item rows. Its argument order matches MenuScenes' Add, so those call sites change only in name.

In RaceScene every Tagged(n, t) becomes Scenes.Make(n, t, null), every Make(n, p) becomes Scenes.Make(n, null, p), and Image calls go to Scenes.Image. Label stays local because it is RaceScene-specific. It collapses to a single Scenes.Make(name, tag, null) followed by AddComponent<UI_Label>. The old code checked the tag for null before assigning it, and the shared Make does the same check, so behaviour is identical. The private Image, Tagged and Make then go away. SceneLook's Child calls become Scenes.Make(label, null, row) and Child is deleted. MenuScenes' Add and Image callers move over the same way. I still need to check that every file in the project that called a local helper now compiles against Scenes.

The order of operations matters. The old Make set the parent and never the tag, and Tagged set the tag and never the parent. The new Make sets the tag first and then the parent, and the two do not interact. AddCarManager and AddCar still call SetActive(false) after creation. That is the point: CarManager.Awake has to find its fields already filled in, so nothing may activate earlier. Make creates the object active exactly as before, so that holds.

The parts I have to read carefully are the explicit nulls. For a tag, null means "leave untagged", which is different from an empty string, and Label passes its tag argument straight through, so null must keep meaning untagged. Passing a tag by mistake into the parent slot cannot happen now, because the types differ. But two adjacent nulls are easy to misread, so I will check each converted call to confirm whether its string belongs in the tag slot or the name slot.

A test should build the race scene and compare it with the earlier result. The same object names, tags, parent chains and active states should appear, for example Car under CarManager, the wheels under CarBody, and the SFX sources under CarObject. Every UI_Image should have an empty, non-null Resource, and labels created with a null tag should be untagged. The same check applies to the MenuScenes Results and Shop builders and to the SceneLook HiScore row.